Two exports misbehave. Export > GPS Exchange (.gpx) should skip any mark that has no position, but a mark whose coordinate fields are only blanks is probably still written as a waypoint. The Ascii File of Text with header loses the end of the project title and comment. Both should be fixed and covered by tests, so the exported files are trustworthy.

In the ASCII header, the title and comment start at position 140 of the descriptive text of record 0. The loop builds ASCIILine and AddLine character by character and writes a line only at a Chr(13) or when it wraps. Whatever remains after the last break is never printed, so a short comment like "TEST PROJECT FIRST COMMENT" can vanish entirely. The later 91-column block has the same flaw. I'll append a trailing space to each block, write out any leftover text after each loop, and clear the buffers before the second block. For GPX, GPXWaypoint only skips a mark when strLat or strLon equals "". Fixed-width fields padded with spaces pass that check, so I'll trim before comparing.

To test the GPX work I need it callable without MsgBox. I'll move the body of mnuExpGPX_Click into a Friend ExportGPXFile and keep the handler, message and error reporting in the click handler. The GPX test uses the TwoMarks fixture. It should check that the positioned mark appears as a wpt with lat 39.2096022 and lon -76.7534294, and that JONES does not appear at all. The ASCII test writes a title padded to 71 characters after 139 spaces, followed by a comment. It should check that the first two lines, with runs of spaces collapsed, read "TEST PROJECT FIRST COMMENT", that the third line is the blank separator, and that no error comes back in lst.